When the app runs on Mono, the dock panel's auto-hide strip draws over the docked windows and hides them. Docked content should stay visible and usable on Mono, as it is on .NET, while auto-hide tabs keep appearing at the panel edges.

Right after creating mDockPanel and giving it the PlainDockPanelTheme, the setup code does nothing with the panel's child controls. The auto-hide strip is one of those children. It covers the whole panel and shows only its tabs because a region clips it. Mono probably ignores that region, so the strip paints as a full-size rectangle. Whatever is under it in z-order gets covered, and that is the docked windows.

I don't want to change the strip's size or rebuild its region by hand. That would mean reaching into the docking library's layout. The cheaper fix is to walk mDockPanel.Controls once the theme is set, find any control that is an AutoHideStripBase, and call SendToBack on it. The docked windows then draw over the strip, and the tabs at the edges, which nothing overlaps, stay visible. On .NET, where the region does work, the change should make no visible difference.

One case needs a check: the theme probably creates the strip, so this has to run after the Theme assignment, and that is where I'm placing it. I also still need to confirm the library doesn't bring the strip back to the front when it lays out or activates auto-hide content.

A test on Mono should check two things. Docked windows must be visible behind the strip area. Auto-hide tabs must still show and open their content.